The unit test project's source files have built up many using directives that nothing in the files references. This clutters the headers, hides which namespaces each test actually depends on, and adds compiler or IDE noise. Unused imports should be cleared across the test files, with no change in behaviour.

This test file imports three namespaces under BAL.DataAnalysis.UnitTests2: ContactCenterManagement.ElderixRecordLinking, its ElderixDevice sub-namespace, and MiTAIWorker.RecordLinking. As far as I can tell, the file's code uses none of their types. Many other test files have the same kind of leftover imports, some from the test project and some from jaltaRen framework and BAL namespaces, so I'll do one cleanup pass over all of them and not fix files one at a time.

The risk is that a directive only looks unused while it actually brings in an extension method, an attribute, or a type that resolves without a prefix. I'll drop only the directives the IDE marks as redundant, keep aliases that are still used, and rebuild the test project after the pass. No logic changes. The check that matters is that the project still compiles and the same NUnit fixtures are discovered and pass as before. If some namespace stops being referenced anywhere, that is for a later look and is not part of this change.